The test resource loader in Storage still refers to the header structure and header validator by their old ITS names. The rest of the project now uses BRIDATOR naming, so this code should use the same names, keep building, and keep rejecting files with a bad "RES" signature.

The routine that reads a test resource file declares tHdr as TypeITSStandardHeader. After reading, it passes tHdr to ValidITSHeader with "RES" and throws "Invalid test resource file signature." when that check fails. The project's namespace is BRIDATOR, so the ITS-named header type and validator are probably being renamed to TypeBRIDATORStandardHeader and ValidBRIDATORHeader. I still need to confirm where those are declared. If they are, this file stops compiling until both references follow. I only retarget the two names. tEntry, tRes, the read sequence, the exception text and the rule that header fields are decrypted only after the signature check all stay as they are.

Keeping a thin ITS-named alias would also compile, but it would leave two names for one structure, so I won't add one. Other readers that use the same header, probably for other signatures, need a search for leftover ITS references. A test should load a valid resource file successfully and check that a file with a wrong signature still raises the same exception message.